The command-splitting code in the link launcher has names and comments that say the opposite of what they do. The collection called "service-qualified" actually holds commands that are not system-qualified, and the comments describe it the same wrong way. Make the names and comments match the behaviour, so readers are not misled. Launch behaviour must stay exactly as it is.

The code splits _commands into two groups. The first, commandsServiceQualified, holds every command for which DraderexUrl.CreateEx(command).IsSystemQualified is false. These are links without a system, or addresses without a protocol, and they all go to a single StartDRADEREX call. The second, commandsNotServiceQualified, holds everything else, so these are the system-qualified entries, such as those from openLink.asc, which the foreach handles one at a time. So the names, and the comments above each block, say the opposite of what the predicate selects. "Service" is also the wrong term, since the check is about being system-qualified. I will rename the two groups to commandsNotSystemQualified and commandsSystemQualified and rewrite both comments to match.

This is a rename only. Both predicates, the StartDRADEREX arguments and the loop body stay the same. An alternative is to flip the predicate so the existing names become true, but that would change which commands go down which path, so I won't do that. A test should confirm that the split is unchanged: non-system-qualified commands reach StartDRADEREX together, and system-qualified commands go through the loop.